On a phone set to a locale that uses a decimal comma, such as German, the game misreads its own version number. It then fails to tell the player when the remote config announces a newer Android version. The update prompt should appear on such devices exactly as it does on devices that use a dot.

FirebaseManager reads APP_VERSION_VALUE_LOCAL with Convert.ToDouble(Application.version) under the current culture. Under de-DE the dot is not a decimal separator, so a string like "1.0" parses to a different number. The comparison with the remote android_version then goes wrong, and the update dialogue does not show. The fix is to parse with the invariant culture so the dot always counts as the decimal point. Forcing the culture globally would be the wrong fix. It is probably worth checking whether the remote value is parsed the same way, and aligning it if not. Separately, FetchComplete runs on a worker thread yet touches UI, so it should continue on the main thread.

For the test, I'll have the server serve android_version "2.0". I'll switch CurrentCulture to de-DE only while Play starts up, so Awake parses under it, then restore the device culture. Finally I'll wait for panelUpdateOrMaintenanceDialog and assert that the title reads Update.